The consolidated internal-constraints sum view no longer builds against the current NorrorelGridContext helpers. Its column calls still use the old argument names: field, fieldValueExpression, fieldImageExpression, hasSummary and decimals. The helpers now take headerToken, fieldBindingPath, imageBindingPath, isEditable and numberOfDecimals. The constraint-column helper's displayToken argument is also out of step with that vocabulary. The view should compile against the unified naming and keep its grid looking and behaving as it does now. It should also read the same way as the ratio view and the other grids that use these helpers.

The sum view builds a NorrorelGridContext of InternalMaterialConstraintRow with fixed columns. These are an image-plus-label Code column, label columns for Description, ExtendedDescription (hidden) and Customer, and two numeric columns, AllocatedQuantity and VisualAmountPercentage, each with ConstraintsController.CompositionDecimals decimals. After those it adds one column per sum constraint through SetInternalConstraintColumn, with a header token from BestmixToken.Field_Sum.WithParams(aux++). Every call uses named arguments, and those names belong to the old grid-helper signatures. Now that the helpers use headerToken, fieldBindingPath, imageBindingPath, isEditable and numberOfDecimals, this file no longer compiles.

Most of the fix is a one-to-one rename of argument names. I keep named arguments rather than switching to positional ones. The numeric calls have several optional parameters, and naming them keeps the intent readable and guards against parameter-order drift. I rename displayToken to headerToken on the SetInternalConstraintColumn call. That helper's declaration probably lives in a shared base or nearby, so I still need to check that it takes headerToken, or the call will not bind.

The numeric columns need real thought. The old calls passed hasSummary: false. I need to confirm whether the current AddFieldNumeric still offers a summary option, and what it defaults to. If summaries are now off by default or have moved to a separate builder method, dropping that argument keeps the footer empty. The new isEditable: false then keeps these two computed values read-only, which they should be because the user never edits them. If a summary flag still exists with a default of on, I must set it explicitly, or the footer gains totals it never had.

The ratio view changes the same way, and so do the other grid and form call sites. Those include AddFieldCheckBox, AddFieldEnumLookup, WithWidthInPixels, and HasFunctionPermission's throwExceptionIfNoPermission. A test or a manual check should confirm three things: the column count and order, the frozen columns, and the per-constraint headers still numbered by aux. It should also confirm that AllocatedQuantity and percentage are read-only, show CompositionDecimals decimals, and carry no summary row.